The host cannot run the "04_mem_catch_me_if_you_can" game yet. Its game logic searches for a scene hierarchy under a game root: a tile template that gets cloned into the grid, start and end markers, and a robot. Each clone looks up its tile mesh, robot and end marker, and a tile button that calls back with row, column and state. None of this is described to the host, so the lookups come back empty. The host needs the scene layout and the expected texture and anchor array sizes for this game so it can start and play through.

The table already holds entries for other scripts. PictureRenderer, for example, gets a template button bound to ButtonScript, AnimScaling components picked up by a BroadcastMessage("StartAnimation"), and array sizes in Lengths for its anchors. The catch-me-if-you-can game has no entry, so GameLogicCatchMeIfYouCan finds no TileRoot when it starts, and anything cloned from m_tTile has no Tile, Robo or EndMarker children for TileScript to bind.

I'm describing the whole scene for this game in one GameLines entry keyed by the game name. GameRoot carries GameLogicCatchMeIfYouCan, with m_RootObj pointing at itself and m_tTile at TileRoot. TileRoot carries TileScript, with its mesh, robo and end-marker fields bound to its children. I keep this as one template because the logic clones TileRoot for grid cells, for the start and end markers and for the robot. Building separate templates per use would just repeat the same subtree. Tile gets a ButtonScript and an IconPlane MeshRenderer, plus the fade and scale animation children that TileScript drives by name. The name suffixes need to match the strings the script looks up, so I'm copying them from the source. Robo is a MeshRenderer with an AnimPosition child for movement and a child carrying both AnimFading and AnimScaling for its fade-in. EndMarker is just a MeshRenderer.

The arrays are sized in Lengths. m_AnchorsOdd and m_AnchorsEven are read at indices 2 and 3, so they need 4 entries. TileScript's m_TexObstacle is indexed at random and m_TexHighlighted by highlight step, and I'm giving them 3 and 5, which I still need to check against the ranges used in TileScript. If a length is too small, the game will probably fail with an index error mid-game rather than at setup.

Nothing else in the file changes; the new data only extends the table. A test should load this game, check that TileRoot resolves and clones, and check that each clone's TileScript fields are non-null. It should also click a tile to confirm the button reports row, column and state, and walk the robot through enough moves to hit the highlight steps and the obstacle textures.